In the date helper module, the places that take the day of the month from a date use a bare `Day(...)` call. It probably now clashes with or resolves to some other `Day` in the project. That path covers both Date-type input and the year, month and day add paths. The day part must keep coming from the Visual Basic date functions so date conversion and date arithmetic return the right day again.

The module breaks a date into `viY`, `viM` and `viD` in two places. One is the Date-type input branch (`Case 0`). The other is the add logic, where `DateAdd` shifts `vDateX` by `funcDbl(hiAdd)` years, months or days and the parts are read back. In all of these the day is read with an unqualified `Day(...)`. In a VB module, a member named `Day` that is visible from the project is probably found before the imported `Microsoft.VisualBasic.DateAndTime.Day`. My guess is that such a name now exists somewhere else, so the bare call no longer means the date function. That can fail to compile or call something else.

The smallest fix is to qualify the call as `DateAndTime.Day`, which is exact and leaves the result as it was. I won't rename whatever else is called `Day`, because other code may rely on that name. `Year` and `Month` stay unqualified. They don't clash now, but I should check whether they could clash in the same way, and whether other files call a bare `Day` on a date. A test should cover a Date input and a day add that crosses a month end, for example adding one day to the last day of a month. It should also cover a month add that lands on a shorter month. In each case it should check that `viD` matches what `DateAdd` returns.